The rating-trigger action used when a session restore or actualization completes has a long, sentence-like enum name that reads poorly at call sites and clashes with how the other values are probably named. It should get a short, consistent name, and the rating prompt must behave exactly as before.

Right now TriggerSessionRestoreDone and TriggerActualizationCompletedDone both call _ratingService.NotifyTriggerPulled with their trigger (_onAppStartTrigger and _onActualizationCompletedDone) and OnPull.IncreaseTriggerAndShowRatingWhenAbleTo. That name describes the whole mechanism rather than the intent, which is to show the rating. I want a concise member name that matches the rest of the OnPull values, probably an upper-case constant style.

I am treating this as a pure rename, not a new enum value that sits alongside the old one. Keeping both would let the two names drift apart in meaning. So the OnPull declaration, the switch or handling inside the rating service, and any other callers outside this class still need a look and an update. Anything that stores or serialises OnPull by name also needs checking, because a rename there would break saved state. A test should pin down that pulling either trigger still increments its count and shows the rating when the conditions allow.